The Python AST node classes are full of casts that do nothing: arguments already typed as PyPunctuator, PyName or PyLiteral get cast back to the same type, (object) casts are used for null checks, and (int) casts are applied to PyConstants values in AstType. This noise makes the constructors hard to read and review. The goal is to remove these casts without changing behaviour.

In PyStarAtomBStar the two constructors that validate, one with a trailing 0 and one with ref LocationInfo, run MemberValidation(lbracket, rbracket). If it passes they forward (PyPunctuator)lbracket, and lbracket is already a PyPunctuator. AstType returns (int)PyConstants.StarAtomBStar. The same patterns appear in PyStarAtomPStar, PyStarAtomName, PyListExpr, PySimpleLiteralExpr, PyExprAtomExpr and PySingleTargetPSingle. The last one also has ((object)(lpar)) == null checks and double casts through object when reading from ctx. I am dropping the casts that are identity conversions. In the ctx.Read() calls I keep a single cast, because Read probably returns a wider type.

The (int) cast can go only if PyConstants.StarAtomBStar is already an int, that is, a const int and not an enum member. I need to confirm this, because with an enum the build would fail. Removing the (object) casts in the null checks is safe only if these types do not overload operator ==. I should check that before touching PySingleTargetPSingle. Nothing about behaviour changes. A clean build plus the existing tests that check AstType values and the null-member exception names ("Lpar", "Rpar") should be enough.